The environment code still depends on the 3D client's emitters, transform utilities and concrete JS trigger implementations. This stops the scripting runtime from being built and driven from a headless console host that supplies its own triggers. The environment should depend only on core scripting pieces.

This environment file still imports Velletra.HoloScript.Emitters, Velletra.HoloScript.Runtime.TransformUtil and Velletra.HoloScript.RoomScriptingSystem.Triggers.ScriptJSTriggerImplementations. Now that trigger creation goes through a factory interface in the Environment namespace, the environment should probably not touch emitters, transform helpers or the concrete JS trigger classes at all. The host picks the triggers it needs, such as the console's pointer-driven interaction triggers, and leaves the rest to a core-only factory. I could leave the stale usings in place, since they are harmless in a full client build. But they keep a compile-time tie to namespaces a headless build may not include, and they hide whether the decoupling is really complete.

The trap is extension methods. If anything here still calls a TransformUtil extension, dropping its using breaks name resolution rather than just tidying up. So I need to confirm that nothing in the file still uses those types, and let the compiler settle it. The check that matters is that the library builds without those namespaces, and that the console host can create and fire an interaction trigger through its own factory.